The routine that closes a document panel by its content value decides twice which dock container the panel belongs to. The switch picks the container whose items are searched, and a separate hard-coded condition later picks the container used to close the match. These two can drift apart whenever a case is added or moved. The panel should always be closed through the same container it was found in. The doc comment should also cover the full panel range, which goes up to panel0023.

Today fCloseLayoutContent switches on the OpenLayoutContent value. Each case sets strPaneSearch to a panel name and fills cItems from one container's GetItems(). OpenSetup, OpenSetupManager and OpenMainHome read from DockContainerSetup, and the other cases read from DockContainerChristian. When a matching item turns up, the close goes through a ternary. That ternary tests for exactly those three enum values and picks DockContainerSetup, otherwise DockContainerChristian. So the rule about which container owns a panel lives in two places. If someone later moves a case to the Setup container and forgets the ternary, DockController.Close gets called on a container that never held the item. The doc comment also stops at panel0022, but OpenSetupManager already uses panel0023.

I'll add a local dockContainer that defaults to DockContainerChristian. In the three Setup cases I'll set it next to cItems, and the close call will use dockContainer.DockController. I prefer this to extending the ternary because the container choice then sits right beside the item lookup in each case. I could also derive cItems from dockContainer after the switch, but that touches every case. This smaller step keeps current behavior the same. A test should close a panel for each of the three Setup values and for a representative Christian value. It should check that the panel is removed from the container it was found in. The comment range gets corrected to panel0023.